Picking a region in the BattlePage region dropdown does not switch servers by itself. The server change only happens when the page's dropdown-change handler is called separately. Choosing a region should immediately show the "Changing server to" message and reconnect to that region's lobby.

Today the test scene builder creates the BattlePage dropdown and its caption but registers nothing on the dropdown's onValueChanged event. Setting Dropdown.set_value therefore changes the selection and nothing more. That is why the match test needs an extra "click BattlePage.OnDropdownChange" step before it can assert the "Changing server to: USA" message and wait for JoinedLobby on CloudRegionCode.us. The test is simulating the wiring instead of exercising it. The real scene probably hooks the handler up in the inspector, and the test scene never mirrored that.

I'll register a listener in the scene setup that ignores the index and calls page.OnDropdownChange(). The handler probably reads the current dropdown value itself. Then I'll drop the manual handler call from the test, so the test checks that setting the value alone triggers the region switch. Other tests that may call OnDropdownChange explicitly still need a look, because with the listener in place they would switch regions twice.